A new investment category or ID-code entry that gets edited before it is first saved is then saved as an update rather than an insert. The row is never created, and it never gets the id the database assigns. New rows should stay inserts however much they are edited before saving, so that users' new records actually persist with their real ids.

Each property setter in the investment category view model (InvestmentCatId, Label, RunAfterEcl) sets Dirty to RecordStatus.Change whenever the value really changes. The comment on Label even says this overrides an earlier INSERTED on purpose. So a row created with Status Insert, then given a label such as "Drilling" before Save, reaches the save path marked Change. It probably runs an update against a row that does not exist, and the placeholder id (-1 in the test) is never replaced. The ID-code entry view model has the same pattern in its setters.

The fix I want is small: keep Insert sticky. Each setter marks Change only when Dirty is not already Insert, and the comment should say so. I'd rather not special-case this in Save, because the status is decided in the setters and should be right there. The other setters in both classes need the same guard. A test should build an Insert row for each class, edit a field, save through a stubbed DAL, and check that the row is inserted and picks up the returned id (7 in the stub).